When a VAST placement comes back with no fill, the SDK should keep trying, but only up to a limit. It should retry five times, then stop and log that it gave up, leaving no ad unit loaded. Without a cap, no-fill placements hammer the ad server indefinitely.

The test I want sets the placement to "vast-nofill" on the title screen and lets eleven seconds of time pass. I expect the wrapper and inline XML each to be fetched six times, meaning the first attempt plus five retries, and never a seventh. After that I expect the log line "[Quarafen] Could not fill VAST request after 5 retries." and a null loadedAdUnit. The wait of 11 probably has to cover the whole retry schedule. I still need to check the spacing between retries in the SDK job so that all six attempts land inside that window and no extra one sneaks in.

The SDK code needs a retry counter for the no-fill path, tied to the placement's request job. It also needs a terminal state that emits the message exactly once and does not set loadedAdUnit. The fake ad server probably needs a vast-nofill fixture whose wrapper leads to an empty inline response. I'm pinning the exact request counts, the message text, and the unloaded state, because those together show the retry limit is enforced and not merely logged.